In the window editor, after choosing Move from a control's popup menu, the control being placed does not reliably follow the pointer. Once the pointer passes over the small move button on the canvas, movement stops reaching the editor. The following left click can then drop the control somewhere other than where the user clicked. The control should land exactly under the click, whatever child lies beneath the pointer.

The current test for this scenario can pass while real use fails. It raises OnMouseMove straight on ContentPanel at (160, 96). It then raises OnMouseDown on whatever GetChildAtPoint finds there, but it always passes panel coordinates. Windows does neither of these. A move over a child goes to that child, in the child's own coordinates. So the test never exercises the path where the pointer is over MoveButton.

MoveButton already forwards MouseDown to HandleLeftMouseDown, but it has no MouseMove handler. While the pointer is over it, the canvas pointer logic is never told where the pointer is, and the placement goes stale. I'll give MoveButton a MouseMove handler that adds its Left and Top to the event position and passes the result to HandleCanvasPointer. That keeps one code path for tracking. I'm choosing this over rerouting input or capturing on the panel, because it matches how the button's MouseDown is already wired. I still need to check that HandleLeftMouseDown converts button-local coordinates in the same way.

The test should deliver each event the way Windows would. I'll use a small helper that hit-tests with GetChildAtPointSkip.Invisible and subtracts the child's Location when the target is not the panel. It should also set the click count to 0 for moves and 1 for clicks. The pointer should come in from (168, 104) and then settle at (160, 96), which probably takes it across the button. The assertion stays that the moved control ends at (160, 96).